The Direct3D11 scene renderer no longer builds against the updated core graphics API. Depth formats, render phases, render spaces, MSAA sample counts, binding stage flags, sampler presets and light types have all been renamed there, and clearing a depth view now seems to need explicit values. The shadow-map pass and its sibling renderers should compile again and keep rendering exactly as before.

Right now the shadow-map pass locks a pooled 32-bit float depth buffer with DepthFormat.D32_Float, sized ShadowMapWidth by ShadowMapWidth. It sets the layer context's RenderPhase to RenderPhaseType.ShadowMapping and calls ClearDepth with only the depth view before the opaque layers draw. The core enums have been renamed, so the format becomes d32 and the phase becomes ShadowMap. ClearDepth probably now wants the clear value and stencil spelled out. I pass 1.0f and 0. Clearing to 1.0 is the far plane, which is what the comment about discarding stale depth from an earlier use of the pooled buffer expects, and 0 leaves stencil empty. I am mapping each old name to its new one rather than adding compatibility aliases. That way the renderer reads the same as the core API and there is nothing to remove later. The comment that says the phase stays ShadowMapping still uses the old name, so it should probably be updated too.

The same renaming runs through the forward, deferred, overlay and light-processing code. It covers RenderPhaseType, RenderSpace, MsaaSampleCount, the split Compute and Pixel stage flags, SamplerStatePreset, LightType.Spot, and a using alias that is now unused. A test should check three things: the shadow target uses the d32 format, the layers render while the phase is ShadowMap, and the depth is cleared to 1.0 before RenderAll, even when the pooled buffer holds old values.